The catalog conduit class editor still compares item-change notifications against the old ItemChangeType member names, Remove and Insert. The framework now uses a consistent set of names across forms. Bring this editor's handlers in line so they compile and keep reacting to removals and inserts as before.

This editor has two ItemsChanged handlers. The first returns early unless the change is a removal, then sets m_committing and switches the editor away from an item that no longer exists. The second selects the list row at ListViewModel.Position after an insert, when Position is greater than -1, and then calls ShowEditor. Both test ItemChangeType.Remove and ItemChangeType.Insert. The enum now appears to use ItemsAdded, ItemsRemoved, ItemsReset and ItemsModified, and other forms are moving to those names from a mix of old ones (Removed, Refresh, Refreshed, ItemModified). So these comparisons probably no longer compile.

The fix is to map Remove to ItemsRemoved and Insert to ItemsAdded and leave the logic alone. Both handlers still need to fire for the same events, so the remove path still resets the editor and the insert path still selects the new row. A test should check exactly that: removing an item rebinds the editor, and adding one selects the row at Position. It should also check that a reset or modify notification triggers neither path.